Two GUI tests fill in Mono's file dialog by copying the same reflection code, which reaches into private fields of the dialog form and of FileDialog. Tests that pick a file should share one way to choose it, so a fix to that trick lands in one place. Separately, on a home without a desktop folder, the dialog can fail to open once a test's folder is gone.

Right now the upload test, inside a Ui call, pulls the private "owner" field off the modal CommonDialog+DialogForm, takes FileDialog's private "fileNameComboBox" from it, sets the path, and clicks AcceptButton. The archive-restore test does the same thing in its "DialogForm" Antwort handler. The restore test's file imports System.Reflection only for these lines. I'll move the steps into one public static helper on Hauptfenster, DateiWaehlen(Form, string), with the Mono note in its summary. Both tests then call it: the upload test from inside Ui, and the restore test directly in its handler. In that test file the System.Reflection using can probably go once nothing else there needs it, which I still need to check.

Mono's dialog reopens the folder it used last. When that is a test folder that has since been deleted, it falls back to the desktop, so test setup should make sure the desktop directory exists. The thing to pin down is that both tests still get past the dialog and read the chosen file.